When the remote conversion API answers with something other than the expected shape, such as an object instead of an array on upload, or a non-JSON body while polling, the mailer throws instead of failing cleanly. Such answers should count as an "Incorrect answer" error so the run can go on.

After the upload, the code takes the deserialized response `res`, which is dynamic, and immediately indexes `res[0][apiStatus]`, expecting a JSON array. If the server instead returns an object, for example an error with a "detail" property, indexing with 0 on a JObject throws before the else branch can read "detail". The reverse holds in the else branch, where `res["detail"]` assumes an object. While polling, `JsonConvert.DeserializeObject(stId)` is called on the raw body with no guard, so an HTML error page or a truncated response throws out of the routine.

I'll guard each index with a type check, JArray before `[0]` and JObject before `["detail"]`, so an unexpected shape falls through to the existing "Incorrect answer" path. Around the polling parse I'll catch the exception, set `err` to "Incorrect answer" and return false, matching how failures are already reported. A null or scalar result would now fall to the else branch, not throw. Tests should cover an object response carrying "detail", an array response without status, and non-JSON text while polling.